Live data items write and read their data type under the tag name "livedatatype". The config format should use "livetype" for this value. The type must still come back correctly when the item is saved and loaded again, so live items keep working after a round trip.

Right now SaveToConfigStream writes MyLiveDataType.ToString() under "livedatatype" inside the "live" root. LoadFromConfigStream's LoadUntil callback matches only that same string and then parses it back with Enum.Parse. Because both sides agree, a round trip inside the editor works. The problem is only the tag name, which should be "livetype". I have to rename it in both places at once. If only the writer changes, the loader returns false for the new tag and MyLiveDataType is never set. The same silent loss would then show up in the effect copy path, which saves into a memory stream and reloads it.

One edge case needs checking. Files already saved with "livedatatype" will no longer match, so their live type probably stays at its default. I need to find out whether such files exist before deciding whether the loader should also accept the old name. A test should save a live item for each LiveDataTypes value. It should check that the stream carries "livetype" inside the live root and that loading restores the same MyLiveDataType.